The Driver class does not compile against the Quasi97 iHOption interface. AutomationEvents and BarInfo claim to implement members the interface does not have. Also, when the host calls CurrentHeadInitiate through the interface, nothing happens. The driver should build cleanly, and head initiation from the host should take effect.

Driver has two read-only properties, AutomationEvents and BarInfo, that return objMotion and objBar. Both are marked Implements Quasi97.iHOption. They return this project's BarContLib types, which probably do not match any iHOption member, so the Implements clauses break the build. I am keeping the properties public and dropping only the Implements clauses. That way any in-project callers that use them directly still work. I need to check that nothing reaches these values through the interface.

The explicit interface method iHOption_CurrentHeadInitiate currently has an empty body, so the host's head-initiate call is silently ignored. I will forward it to the public CurrentHeadInitiate(hdnum). That depends on a public CurrentHeadInitiate existing and accepting a Short, which still needs a look. CurrentHeadTerminate already implements its interface member directly, so that part stays as it is.

A test should check two things. The project builds, and calling CurrentHeadInitiate through an iHOption reference runs the driver's head setup.